Two pin-list failures need fixing. Setting connection entries that carry no '@' group marker on a list with no pins should hand them back unapplied to wait, not try to apply them. And a list whose ConnectionData is null must still grow when the engine adds pins.

The connection setter makes a first pass that counts groups by entries starting with '@', so nothing is applied when there are more groups than pins. Entries with no '@' at all form one group, but they add nothing to that count. On a list with zero pins they probably slip past the check and get applied to a pin that does not exist. I return the array unchanged when it is non-empty and Count is 0, matching how unapplied entries are already handed back. I put this before the counting loop rather than adding a special case inside it. I also note in the comment that marker-free entries make one group.

In the add-pin notice, fConnectionsData.SetOwner(this) runs unconditionally. That throws once ConnectionData has been set to null, and the pin is never registered. I guard only that call, so the pin creation and Pin.OWPinRegister still run. The tests should check two things. Assert.Same must get back the very same array from SetConnections while Count is 0. With null ConnectionData, setting Count to 3 must leave the third pin registered.